In IP2SynchronizationManager, the configuration writer and reader are created with their full namespace path spelled out every time (Braretix.Gpl.Model.Configuration.IP2...). This repeats in the configuration update, program update, stop, restart and upload-configuration paths, and it makes these lines long and noisy next to the rest of the class. I want these creations to use the short type names, as other types in the class already do, with no change in behaviour. That way the synchronization steps are easier to read, and later edits are less likely to drift apart.

Right now each of the synchronization steps builds its own IP2ConfigurationWriter or IP2ConfigurationReader by writing out Braretix.Gpl.Model.Configuration.IP2 in full. UpdateDeviceConfiguration, UpdateDeviceProgram, StopProgram and RestartProgram each create a writer from Platform and manager.ResourceManager.Project, and UpdateDeviceProgram also passes m_CompilationOutput. OnUploadConfiguration creates a reader from the same two arguments. Nothing is wrong in function. The fully qualified names are just clutter that hides what each method really does.

The fix I want is to write the short names IP2ConfigurationWriter and IP2ConfigurationReader at these five sites and leave every argument exactly as it is. For the short names to resolve, the Braretix.Gpl.Model.Configuration.IP2 namespace has to be imported at the top of the file, unless it is already imported there or at project level. I still need to check this before relying on it. I could keep the full paths, or put an alias on the namespace, but an ordinary import matches how the rest of the class refers to types and keeps the call sites plainest. A module-level alias would only add a name readers have to look up.

The one real risk is a clash of names. If another namespace already imported in this file, or one the project imports, also defines a type named IP2ConfigurationWriter or IP2ConfigurationReader, the short name becomes ambiguous or, worse, binds to the wrong type. I'll look over the file's imports and the project's imported namespaces for such a clash. If the compiler accepts the short names with no ambiguity error, and no type of the same name in an enclosing namespace or the class itself takes precedence over the import, they bind to the same types as before. The overload that takes m_CompilationOutput is the same one, since the argument lists don't change, so the choice of constructor stays the same.

No tests need new behaviour pinned down, because nothing at run time should differ. A clean build is the main check. Beyond that, the existing synchronization tests, if any cover configuration download, program update, stop/restart and configuration upload, should pass unchanged. That confirms the writer and reader still resolve to the IP2 implementations and get the same platform, project and compilation output.